The test helper that picks an entry in a modal dialog repeats, by hand, the same timer-and-poll loop that the dialog-answering helper already has: find the open modal form, stop the timer, act on it. I want the picker to use the shared answering path so the modal-polling logic lives in one place. The answering helper also needs a way to run its inspection callback without forcing a dialog result afterwards.

Right now Pick builds its own 50 ms WinForms timer. On each tick it scans Application.OpenForms for a modal form, stops the timer once one turns up, finds the OK button, queues Answer(DialogResult.Yes) when replace is set, and calls PerformClick. Answer already does the same search and stop, then runs the inspect callback and sets modal.DialogResult. That second step is the only reason Pick can't simply hand its work to Answer as the inspect callback. If Answer overwrote DialogResult after Pick's callback had clicked OK, it would replace whatever the click produced, so the dialog would close with a result the click did not choose.

My fix is to treat DialogResult.None as "leave the answer to inspect". Answer skips the assignment when result is None and keeps assigning every other value as before. Then Pick calls Answer(DialogResult.None, modal => { ... }), with its existing button lookup and click moved into the lambda. Since always defaults to false, the timer still stops after the first modal, which matches how Pick behaves today. The nested Answer(DialogResult.Yes) for replace still sets up its own timer before the click. I'll also update the doc comment on Answer. Tests that use Pick, with and without replace, should still pass. It's worth checking that no current caller passes None expecting it to be written to the form.